The PM-Category maintenance page acts on whatever constant ID the form holds. It does not check that the record belongs to the PM-Category group before deleting or updating it. After a delete, the stale ID lingers. The context-menu delete also stays hidden even for users who have Delete rights. Deletes and edits should stay confined to PM-Category entries, and permissions should be reflected consistently.

Right now btnDelete_Click calls ConstService.DeleteConstById on hfFormID.Text without checking anything, and the update branch of the save handler calls UpdateConst with ConstId as given. Either can touch a Base_Const row from another group, or one that no longer exists. I'll load the record first with ConstService.GetConstById and return early if it is null or its GroupId isn't "PM-Category". A missing record also exits early, so no log entry is written for nothing. After a successful delete I'll clear hfFormID.Text so a second click can't reuse the old ID. Checking the group in the page keeps ConstService unchanged for other callers. btnMenuDelete_Click probably needs the same guard, and I still need to check how it gets its ID.

In the permission setup, only btnDelete is unhidden when the user has "Delete". btnMenuDelete should be unhidden alongside it. Tests should confirm that deleting or updating an ID from another group, or a missing ID, changes nothing and logs nothing. A valid delete should leave hfFormID empty.